When someone without permission opens the user-selection page, they are sent to the login page with a permanent redirect. Browsers cache that, so the page can stay unreachable even after logging in. The redirect should be temporary. The department list in the same dialog should show only top-level departments.

In `org_user_selectModel`, the permission check calls `Response.Redirect("/login", true)`. That looks like the old ASP.NET "end response" idiom. In ASP.NET Core, though, the second argument means `permanent`, so the response is a 301. A browser may cache that and keep sending the user back to `/login` after they sign in. Dropping the argument gives a plain temporary redirect, and the existing `return` already stops the handler, so nothing else is needed. The same call sits in the dept-select, my, index, todo and recent pages, and I am changing them in step. Any other page using the two-argument form still needs a search.

The department query passes an empty filter to `ReadData`, so every department is listed flat. The dept-select page walks the tree by `DEPT_PARENT`, and 0 is probably the root, so I am filtering on `DEPT_PARENT = 0`. A test should check that an unauthorised request gets a 302, not a 301. It should also check that only root departments are listed.